The Keyboard Shortcuts pane can fail when a shortcut is edited elsewhere, for example its keys changed in the property grid, while no row in its list is selected. The list should simply refresh and show the change, with or without a selected row.

When an edit changes the shortcut entries, this handler keeps a fallback row to reselect in case the edited entry no longer passes the filter after `repopulate()`. It always calls `listView1.indexToSelectAfterDelete()` to find the neighbouring row, then reads `listView1.Items[...]` at that index unless the result is -1. That helper probably assumes a selected row. With the Keyboard Shortcuts node showing and nothing chosen in its list, such as when the keys come from the grid's editor, the call can return a bad index or throw. That breaks the refresh.

I'll call the helper only when `SelectedIndices.Count` is above zero, and use -1 otherwise. The existing `-1 < index` check then leaves `nextReselection` null, and nothing is reselected. That is right, because nothing was selected before. I'd rather guard here than change the helper, since other delete paths may rely on it as it is. The test should select the shortcuts node with no row selected, change an accelerator's keys, and confirm the pane lists the new keys.